When a player opens the item screen with exactly as many coins as an item costs, that item's button does not behave like any other affordable item. If the coins are then spent on other items, it should become unusable and show the not-enough-coins text, but it stays as it was. It should also be re-enabled when the coins come back. Items priced exactly at the player's coins need to work correctly.

In `GameItemBox`, the per-frame check compares `UserData.Coin` with the selected item's `Price`. When the current coins fall short, it only updates the button and price text if `_stacCoin > Price`. `_stacCoin` is probably the coin amount held when the screen opened. When coins cover the price and `UseFlg` is false, it only re-enables `_useButton` and restores `_priceText` under that same `_stacCoin > Price` guard. Both guards use a strict comparison, so an item priced exactly at the stock is treated as never affordable. Spending coins elsewhere then never disables it, and getting coins back never re-enables it.

The fix is to make both guards inclusive (`>=`). I want both changed together so that disabling and re-enabling stay symmetric. The guard that skips items priced above the stock stays in place. A test should open with a coin amount equal to one item's price and use two other items. It should then try the first item and check three things: the remaining coins are unchanged by that attempt, the button interactable states are as expected, and the price text starts with "NotCoin".